Buildings typed as a combined tavern and inn do not work in the tavern: the "hostel" room entry is never offered, and the room cannot be entered. The tavern should show and honour the room option for such buildings, so players can move from the tavern to the inn and back.

TavernController checks bd.triggertyp against PRIVIVAN.TriggerType.tinfo_hostel in two places. One is when it builds rmControl, which adds the "room"/"hostel" radial entry. The other is in EnterHostel, which stops the tavern animation and switches to the hostel scene. The trigger types are now named after the declared names, such as schmied, tempel and taverne. TownView sends both taverne and taverneundherberge to loadHouse("tavern"), so the combined building reaches the tavern through taverneundherberge. The tavern has to test for that same value, or the room entry and the hostel switch never fire.

I am changing both comparisons to TriggerType.taverneundherberge instead of widening them to taverne as well. A plain tavern has no rooms, so it must not offer the option. The remaining triggertyp references in this controller still need a look. A test should enter a taverneundherberge building and check that currentControl is the tavern. It should then click "hostel" and expect the HostelController, then click "tavern" and expect to be back in the tavern.